The card-drawing code in this game's render routine is hard to follow because its local variables carry misleading names. The loop that walks a player's three card slots keeps its slot index in a variable called `environment`, the same name as the player field it starts from. Other locals, `lanvaVik`, `locationType` and `locType`, give no hint of what they index. There is also an unused local and a temporary that only feeds a single DrawString call. The variables should be renamed so the code reads clearly, with no change to what gets drawn.

In the per-player hand drawing, a local `int environment` is set to `players[i].environment` and then incremented until it reaches `players[i].environment + 3`. Inside the loop both names appear side by side. There are comparisons like `environment == players[i].cardSelected + 9` next to `players[i].environment == 0 || players[i].environment == 9`. A reader has to keep checking which `environment` means the hand's starting slot and which means the slot being drawn, and that makes the layering and glow logic hard to check. The hidden-cards branch further down uses the same pattern. The local really is an index into `playerCardPos`, so I'll call it `position` in both loops. The loop already driving this same per-card work in the other drawing code is also becoming `position`, so the two places will read the same.

I'm keeping the while loops rather than turning them into for loops. Changing the loop shape, or merging the near-identical 0/9 and 3/6 branches, would be a real restructuring, and there are plenty of near-identical Draw calls in the card-value switch that I don't want to touch in a naming pass. This should be purely mechanical: every read, the increment and every `playerCardPos[...]` subscript change together, and nothing else does. I have to be careful not to rename the `players[i].environment` field reads. The loop bound and the 0/9 and 3/6 branch tests must keep the field, because only the counter gets the new name.

In the same block, `numBruhs` is assigned from `players[i].lanvaVikBars` but it looks unused in the drawing loop. I'll confirm nothing else in that scope reads it and then drop it. In the pit-stick loop, `lanvaVik` is the number of bars to draw, which is `lanvaVikBars` plus one when `youLose` is set. Calling it `barsToDraw` says that. `locationType` there is the index into `pitStickLoc`, offset by 0, 3, 6 or 9 from `j` depending on the hand's environment, so it becomes `stickIndex`. In the eliminated-player block, `locType` picks both the `coffeeCups` texture and the `coffeeCupPos` entry, so `cupIndex` fits. In the winner block, the `gamerTag` temporary only feeds one DrawString, so I'll pass `players[i].gamerTag` in directly.

The edge cases are scoping ones. The two `position` locals live in separate blocks, so they don't clash. In the first loop the selected-card checks still compare against `cardSelected`, `cardSelected + 9`, `cardSelected + 3` and `cardSelected + 6` exactly as now. The slot sets {1, 10}, {4, 7}, {0, 3, 6, 9} and {1, 4, 7, 10} also stay as they are, now tested against `position`. The deck-position rotation check, `playerCardPos[position] == new Vector2(deckPos.X - 10f, deckPos.Y - 10f)`, keeps its -12 degree result. I need to make sure no new name shadows a field or an outer local in that method, and `position` in particular is worth a quick check.

This goes along with the same cleanup in the other drawing code, where `posit1` becomes `position` and a negative-temperature index gets a single name. The names across both places will then line up.

No behaviour should change, so a test would compare rendering before and after. I'd render each hand environment (0, 3, 6, 9) with each selected card, with dealing and reshuffle animation both on and off, and with a player who has lost, been eliminated or won. The draw calls, including texture, position, rotation, scale and layer depth, should come out the same. At the very least the project has to build and play a round looking the same.